Nothing in the tests checks the session code prompt. The first three sessions in a row should go ahead without a prompt. The fourth should ask for the code, and if the user closes the prompt without entering a code, that session must not start. A regression test should pin this down so a later change to the gate cannot quietly alter when users are asked or what a refusal does.

The test class only covers recording so far, such as checking that the bytes captured in `VAApplication.CurrentSample` match the supplied voice. `CaptchaGate.EnsureSessionAllowedAsync` from the `Security` namespace has no coverage. I plan to call it four times in a row, each time with a fresh `Form` as owner, collect the boolean results, and assert the exact sequence true, true, true, false. I also assert that a prompt actually appeared. The gate's dialog is probably not public, so I find it by type name, "OfflineCaptchaForm", through `Application.OpenForms`, and I close it the way a user would dismiss it. That closure is the refusal the fourth call should report.

Everything runs inside `Ui.Run`, probably an STA thread with a message loop. A WinForms `Timer` polls for the dialog every 100 ms, and its ticks need a pumping loop. The modal dialog should provide that even while the thread blocks on `.Result`. Whether the gate's async continuation can finish while `.Result` blocks the UI thread still needs a look. The session count may also persist between tests and make this one order-dependent, so I'll check how the gate stores that state. The test needs usings for `System.Collections.Generic`, `System.Windows.Forms` and `Security`.